Loading a configuration file cannot be stopped once it starts. The parser keeps reading lines to the end even when the user cancels, and the caller still gets a populated dataset back. A cancel request should halt parsing promptly and make the load fail clearly rather than return partial data.

Right now the parsing loop in ProcessFile runs while s is not null, reading and handling each line inside a try block until the stream is exhausted. The caller then builds the device types, calls ProcessFile, and returns ds. Nothing checks for cancellation, so a long load runs to completion no matter what the user asks for. There is a cancelLoadSaveEvent available, and I'll poll it with WaitOne(0,false) in the loop condition so the check never blocks and the loop stops at the next line boundary.

Just leaving the loop is not enough. The caller would return a half-filled dataset as if the load had worked. So after ProcessFile returns, I check the event again and throw an exception with "Load was canceled". I prefer this to a return flag because the method's only output is ds, and an exception keeps that signature. The surrounding handlers and the code that resets the event still need a look. A test should signal the event during a load and confirm the exception is thrown and no dataset is returned.